When bonded stock is delivered under one rotation number and then moved through bonded transfers onto a new rotation, including a move away from location 127 and back again, the purchase summary search for that location and product should offer it under the latest rotation, with the full quantity and the original purchase order line reference. A sale order line that names that rotation and the original purchase order line should then dispatch successfully. Today this path is not pinned down, so stock that has changed rotation can go missing from sale offers or refuse to dispatch.

The existing PurchasingTests cover purchase-side behaviour such as SQL validation errors being logged with ErrorType.SQLValidation. Nothing exercises the journey of bonded stock once it leaves its delivery rotation. A purchase order line records a deliveryrotationno. Movement_PurchaseStockDelivery books the stock in. BondedStock_Multi moves stock between locations and assigns a new rotation, taking the purchase order line ID and the old rotation as arguments. The sales side then reads BondedStockPurchaseSummary_Search to offer stock, and Movement_SaleStockDispatch takes it out.

The likely weak spot is that the summary and the dispatch logic tie stock back to its rotation and purchase order line. After a chain of transfers, 127 to 1 under PT-ROT2 and then 1 back to 127 under PT-ROT3, the stock has to be found under PT-ROT3 at 127. It must not also appear under PT-ROT1 or PT-ROT2, and it must not vanish. If the search or the dispatch matches on the purchase line's original deliveryrotationno and not on the rotation the stock currently carries, the stock either drops out of the offer or the dispatch finds nothing to take. I still need to read the search function and the dispatch routine to confirm which of these joins is at fault before changing them.

I prefer an end-to-end test over a narrower one for each procedure. The failure is in how the procedures hand data to one another, so checking each in isolation would miss it. The test builds all of its own data in one CTE insert: a supplier, a product, a purchase order at delivery location 127 with stocktype 3, a line for 18 units in batches of 6 under PT-ROT1, and a client. It then calls the real data layer methods in sequence.

The assertions need to be exact. The search for location 127 and the product must return exactly one row, so a leftover row under an earlier rotation fails the test. That row must carry ROTATIONNO PT-ROT3, CURRENTSTOCKQTY 18, and PURCHASEORDERLINENOTEXT built as "PO" followed by the purchase order ID, a slash, and the line ID. That last check shows the link to the originating line survives the transfers. Each transfer's Success is asserted with ExtendedErrorMessage as the failure text, so a broken step reports why it failed and not just false.

For the sale I insert a salesorder with clienttypeid 3 and stocktype 3, selling and dispatching at 127. Its line is for 6 units, with dispatchrotationno and deliveryrotationno both PT-ROT3 and relatedpurchaseorderlineid set to the original line. Movement_SaleStockDispatch with IsSaleProcess:=True must succeed. Selling only part of the 18 units also covers the partial-take path.

Edge cases are the round trip back to the starting location, where a join on location alone could match the stale PT-ROT1 record, and the intermediate PT-ROT2 at location 1, which must not leak into the 127 offer. The literal IDs used here, location 127, location 1, stocktype 3, currency 1 and order status 4, have to exist in the test database seed, and I should check that. Once the test shows the failure, the fix belongs in whichever database function or procedure resolves rotations, probably the summary search and the dispatch.